The ADIF download and upload buttons use their own operation codes (ExportAdifData, ImportAdifData), separate from the general export and file-upload operations. Other code paths expect the general ones. ADIF export and import should go through the same generic download and upload handling as everything else.

Today, the button that starts the ADIF download has its operation set to ButtonOperation.ExportAdifData. The follow-up upload button sets ButtonOperation.ImportAdifData. Both buttons carry dcInfo in Tag1 and are queued as a pending PresentationEvent. The presentation manager's standard ADIF export path is moving to the generic ButtonOperation.Export. That leaves these two buttons as the odd ones out, and handlers switching on Operation probably no longer treat them the same way. The simplest consistent fix is to use ButtonOperation.Export for the download and ButtonOperation.UploadFile for the upload, rather than keeping ADIF-specific operations.

Anything that still depends on the ADIF-specific values needs a look. That includes handler switches, enum definitions and any serialized button configs. The dcInfo tag, the pending event and the sender control wiring stay as they are. A test should check that a triggered ADIF download produces a pending event whose button operation is Export. It should also check that the upload step produces UploadFile with the same Tag1.